In the occasional-rubric entry screen, choosing a rubrique turns the entry grid and the initialise group on even when the selected pay period is already closed. Users can then type or initialise entries on a closed period. Entry should stay locked for closed periods.

When a rubrique is picked, the handler sets the default Multiplicateur (1.5, or 2 for 10014 and 10024). It then sets GridSaisie.Enabled and gbInitialiser.Enabled to true with no condition. A second place enables GridSaisie whenever CmbRubrique has an active row. Neither place checks whether the period is closed, so picking a rubrique undoes any locking done when the period was chosen. I plan to base both enables on the existing PeriodeCloturee flag. The rubrique handler sets both controls to !PeriodeCloturee, and the other path adds && !PeriodeCloturee to its condition. I am not adding a separate disable step after the fact, because that would let the two settings compete and the last one to run would decide.

The empty-employee check that follows still disables entry in both cases. Leave mode (rubrique 10030) goes through the same assignment, so it is covered too. Tests should open a closed period, choose a rubrique, and assert that GridSaisie and gbInitialiser are disabled. They should also check that an open period still allows entry.